The `DynamicEntityType` value for player-controlled characters is being renamed from `Player` to `PC`. Until every quest condition uses the new name, the project won't compile. This file's defeat objective must keep counting only non-player, non-prisoner enemies flagged `countDefeated`, so it has to use the new name.

Right now `DefeatCondition` sets `totalCount` by walking `Global.dungeonController.characters` and counting every character that has `countDefeated`, is not of the `Player` entity type and has no `PrisonerBehavior`. The update pass does the same filtering, but it also skips `SummonBehaviour`, so summons never count as remaining. The player-controlled value of `DynamicEntityType` is now `PC`, and `DungeonController` now compares against `DynamicEntityType.PC` instead of `EntityType.CHARACTER`. Because of that, the old `Player` reference here probably no longer resolves.

The fix is a straight rename in both comparisons. The prisoner and summon exclusions and the counting logic stay the same, and I am not changing the summon asymmetry between total and current. The other conditions that filter on the same value need the same rename: `ObtainKey` and `CollectBrokenSwordPeaces`, plus `CombatController` and `DynamicEntity`. A test should check that player characters, prisoners and summons are left out of the remaining count, and that only `countDefeated` enemies are counted.